Editing a profile through the Login_SignUp edit page quietly loses data. After a user submits the edit form, the stored record comes back with its username and confirm-password fields not holding what was typed. The other fields seem to save correctly. Editing a profile should store every submitted field exactly as entered. The sign-up, user login (including a wrong password going to the error page), and admin login flows have no test coverage either, so regressions like this go unnoticed. I want the edit bug fixed and these account flows covered by tests against the real database.

The edit-save action in the controller loads the RegUser row by Id and copies each field from Request into it. Two of those reads use misspelled keys, "Usernmae" and "ConforPassword". The form posts "Username" and "ConformPassword", so those two lookups probably get nothing back and the record is saved with those fields overwritten. That is the whole bug. The fix is to spell the keys to match the form. The entity property really is named ConformPassword, odd as that is, and the form field matches it, so I keep that spelling rather than renaming it across the model and database.

The existing tests in this class drive pages through a Page helper and check the database through Scalar with positional parameters, as the contact test does. I follow that pattern. A private SignUp helper posts to Login_SignUp/Add with a unique username, checks that the Sign up heading comes back, and returns the username. One test checks that the RegUser row holds every submitted field except Password. It then checks that Verify with the right password shows Success and with a wrong one shows error. Another checks that VerifyAdmin with a freshly signed-up user shows SuccessAdmin. I'll need to look at how VerifyAdmin decides who is an admin to confirm that expectation holds.

The edit test is the one that pins the bug. It signs up, fetches the new Id, and checks that the Edit page pre-fills the name. It then posts EditOk with a different unique username and new values for every field. Finally it asserts a single row matches Id, the new Username, and Password and ConformPassword both set to the new value, along with the rest. Using a new username rather than the old one matters. Otherwise a save that left the username alone might still pass, while a blanked value would fail.